When the laser reports a door state exactly equal to the number of entries in the Doors0 or Doors1 state combo box, the form should select nothing. Today it tries to select an item past the end of the list. Only in-range values should select an item.

The handlers for the "Doors0State" and "Doors1State" parameters compare current.Value.data against the combo box's Items.Count using <=. Valid indices run from 0 to Count - 1, so a value equal to Count passes the check. That value is then assigned to SelectedIndex, which is out of range. The comment above the check already says a value past the end of the list should select nothing (-1). So the fix is a strict < comparison in both branches, which sends a value of Count to the -1 path. I considered clamping to the last item, but that would show a state the laser never reported, so I keep -1 as the comment intends.

A test should start the simulator with both door parameters set to a value equal to the item count. It should wait until the combo boxes are enabled and assert both SelectedIndex values are -1. Then it should set an in-range value, such as 2, and check that it gets selected. That shows normal values still work.